The daily login gift hands out less gold than it promises. On day 1 the message says 6000 gold, but the player's balance only goes up by 500. Monthly card holders are told each day that 10000 gold has arrived, but nothing is credited. Players should receive exactly what the messages announce.

For case 1, the daily gift code already shows "6000金币" in the message and records 6000 through TransactionInfo.AddTransactionInfo(30, 6000). The mMoney PlayerPrefs key, however, only goes up by 500, and a comment there admits the three amounts disagree. The monthly card branch has a similar gap. When MonthyCard is above zero, it decrements the day count and appends "月卡10000金已到账" to the gift text, but it never touches mMoney. The 10000 is only announced.

I'll make the numbers agree with the text, since the message and the transaction record already say the same thing. Day 1 should add 6000 to mMoney, and the now-obsolete comment goes. The card branch should add 10000 to mMoney next to its decrement. The gem increment and the transaction entries on day 1 stay as they are. A test should check three things. After accepting the day-1 gift, mMoney rises by exactly 6000. With MonthyCard set, mMoney rises by 10000. The card's remaining-day count drops by one and matches the number in the message.